Under Mono, text files written with Encoding.Default begin with a UTF-8 byte order mark. Probing such a file for its hex format then fails or gives the wrong answer, because the detectors see the mark first. Files saved this way should be recognized the same as files without the mark.

Today the probe opens the file with FileShare.ReadWrite, reads up to buffer.Length bytes into the buffer and hands buffer plus totalRead straight to GetHexFileFormat. When Mono writes text with Encoding.Default, the file starts with the bytes EF BB BF. The detectors then see those three bytes before the first record character, so a valid hex file probably does not match any format. The fix belongs where the bytes are read, so that no single detector has to learn about the mark. If the first three bytes are the UTF-8 BOM, I shift the remaining read bytes to the front, lower totalRead by 3, and zero the three freed bytes at the end so no stale data stays past the new count.

The guard totalRead >= 3 keeps short files from being indexed out of range. Only the UTF-8 mark is handled. UTF-16 marks stay as they are. A test should write a known format with a leading BOM, written both through Encoding.Default under Mono and as raw bytes, and check that the same format is detected as for the file without the mark. Other places that read these files probably need the same handling, and I should check them.